The memories service has no test that goes through real SQLite storage. Saving, reading back and deleting memories are not checked against a database on disk, so a change in the repository or the service could silently break what users have stored. We want a test that stores a couple of QR memories in a throwaway folder, reads them back through a fresh service, and confirms that deleting one removes only that one.

The test class today covers `PrefService` behaviour, such as blank values and unsupported types. Nothing drives `MemoriesService` against a real `MemoriesRepository`. The repository takes an `ISave` that supplies `DatabasePath` and `LogDirectory`, so I can point it at a temporary directory with a small test-only implementation. Both properties return the same folder, and `ShareablePath` returns the database path. Mocking the repository would skip exactly what I want to check, which is that rows land in SQLite and come back. So I use `Directory.CreateTempSubdirectory` and the concrete classes.

The important case is persistence across instances. After writing two memories through `AddNewMemoryQR` with names "Alpha" and "Beta", I build a second service over a new repository on the same folder. The second service must list both names, ordered by Id because the default order probably isn't guaranteed. I fetch the second memory with `GetMemoryAndSamples`. It should have exactly one sample whose `QrRaw` matches the JSON I stored, and `HasQrSample` should be true. Then I delete it with `DeleteCustomer` and check that a single memory remains with the first Id, which shows the delete is scoped to one record. The test is async because the service API is. It needs usings for LINQ, Tasks and the interfaces and repositories namespaces. I'm not cleaning up the temp directory here.